Each call to GetJobHistoryFile leaves a zero-length temp file behind in the temp folder, because the report is written to a path with ".xml" appended instead. Over many calls these orphans pile up. The method should no longer leave that empty file behind.

Right now GetJobHistoryFile calls Path.GetTempFileName, which creates an empty file on disk, and then appends JobReportFileExtension to build the path the request actually writes to. The original empty file is never touched again. The existing comment even admits it is left behind. The caller owns and deletes only the suffixed report file, so every call leaks one empty file. That probably also counts toward the limited number of unique names GetTempFileName can hand out.

I'll keep GetTempFileName so the naming stays unique, hold its result in a local, and delete that file straight away before appending the extension. I'll also update the comment. I'm choosing this over creating the report at the returned path without the suffix because it keeps the ".xml" extension callers may rely on. Deleting right away, rather than in a finally block, keeps the cleanup out of the later validation and error paths. A test should check that after a call, the base path without the suffix no longer exists, while the returned path behaves as before.